The view plugin common library is moving off the old Tizen.TV.NUI animation types onto the FLUX packages. With the new references in place, the socket helper that talks to other apps over Unix domain sockets no longer compiles. Inside the Tizen.TV.Service.ViewPlugin.Common namespace, fully qualified names such as System.Text.Encoding, System.IO.File and System.Net.EndPoint stop resolving to the .NET framework types. The file should build again against the new dependencies. Its runtime behaviour must not change: the same ASCII JSON messages and the same endpoint lookup and creation.

This file sends and receives small JSON messages over a Unix domain socket. It serializes a request, turns it into bytes with System.Text.Encoding.ASCII, and reads replies into a 1024-byte buffer that it decodes the same way and trims of NULs. It checks that the endpoint path exists with System.IO.File.Exists, and it builds the endpoint by reflection, returning it as a System.Net.EndPoint. All of these names are written inside the namespace Tizen.TV.Service.ViewPlugin.Common.

The build break comes from how C# resolves the first identifier of a qualified name. Inside that namespace, the compiler looks for "System" in each enclosing namespace, working outward, before it reaches the global one. A namespace called System nested somewhere under Tizen, probably brought in by the new FLUX or other Tizen references, wins that lookup. System.Text and the other names are then searched for inside it and fail. The using directives at the top of the file are outside the namespace block, so they still bind to the real System namespaces and are not the problem. Unqualified names that rely on them, such as String and PlatformNotSupportedException, keep working.

I could rename or re-alias things with a using alias, or move the using directives around. The least invasive fix is to anchor every inline System-qualified name at the root with global::. That keeps the lookup independent of whatever nested System namespaces appear later. It is also the pattern I am applying in the sibling files: the Thread.Sleep call, the catch of System.Exception, and the int.Parse calls with NumberStyles and CultureInfo. The calls themselves stay the same, so the ASCII encoding stays as it is. The existing comment about non-ASCII characters becoming '?' still holds.

While I am in the using block, I am dropping the import of Tizen.TV.Service.ViewPlugin.Common.VoiceProvider. This file probably does not use anything from it, but I still need to confirm that nothing here relies on it before removing it. The wider migration touches other files too: the dispose helper becomes generic over FluxAnimation, and some unused TVPlugin static imports go away. I should also search the rest of the project for any remaining bare System. qualifications inside Tizen namespaces that would break the same way.

The main check is that the project compiles against the new references. Past that, a test should pin down that behaviour is unchanged. A request serialized and encoded here should produce the same bytes as before, including '?' for non-ASCII input. A NUL-padded reply should still be trimmed and parsed. A missing socket file should still log and return an empty path. Creating the endpoint should still return a usable EndPoint, or throw PlatformNotSupportedException when the type cannot be found.